On the contacts form, the view selector and the Close button do nothing. Choosing another option in the selector should switch the grid from the basic card layout to the detailed one. Clicking Close should shut the form. Right now users are stuck with one view and have to close the window some other way.

In frmContacts, RadioGroup1_SelectedIndexChanged already holds the switching logic: index 0 sets grd.MainView to CardViewBasic, and any other index sets it to CardViewDetailed. bbiClose_ItemClick is empty. The first method has no Handles clause, so nothing calls it. The second has no clause and no body. The likely cause is that both handlers lost their wiring to rgContactsView and bbiClose. I'll add Handles clauses to both and put Me.Close() in the close handler. I prefer Handles over AddHandler in the load event because it keeps each event next to its handler. frmContacts_Load is also empty and has no Handles, but nothing needs it yet, so I'll leave it alone. I'll keep the odd name RadioGroup1_ for now to keep the change small.

The test should open the form and confirm the grid starts on a CardView. Then it should set rgContactsView.SelectedIndex to 1 and check that grd.MainView is now a different object and still a CardView. Close needs no test for now.